Some local variable names in the host window code don't say what they hold, and that makes it harder to read. The `FormClosing` handler keeps the window rectangle in a variable called `state`, which is easy to confuse with `WindowState`, even though that same expression reads `WindowState`. The download handler calls its deferral `wait`. We want names that match what these variables actually are, so the code is easier to follow. Behaviour must not change at all: the saved placement text and the download save flow stay exactly as they are now.

In the `FormClosing` handler, the code takes `Bounds` when the window is in its normal state and `RestoreBounds` otherwise. It then writes "X,Y,Width,Height" to `Place` through `LocalPaths.Atomic`, adding ",max" when the window is maximized. The variable holding that rectangle is named `state`, which misleads the reader in an expression that also checks `WindowState`. I'll call it `bounds`. It is a local and cannot clash with the form's `Bounds` property, because C# is case-sensitive. In `DownloadStarting`, the value from `e.GetDeferral()` is named `wait`. I'll call it `deferral`, which matches both the method and the comment above it.

This is a rename only. I'm not changing how the placement string is built, the try/catch that swallows errors on close, the `BeginInvoke` call, or the `finally` that disposes the deferral. The dispose call in `finally` has to use the new name. Otherwise the code will not compile, and if a dispose is missed the download would stay pending. The same cleanup of vague local names is happening in other files too, such as the reminder's JSON parsing and the shortcut self-test. So this fits that wider effort rather than standing alone.

A new test isn't really needed. If it builds, the rename is complete. The existing checks should still pass unchanged: the written placement string is byte-for-byte the same for normal, maximized and minimized windows, and a download still shows the save dialog and completes or cancels as it did before.